The game-state and menu-state checks in this class compare against bare integers such as 0, 1, 3, 6, 8, 9, 10 and 13. This happens in the resume path, the fade handling, the scroll and window logic, Back-button handling and the per-frame update. Named constants for these states already exist, and some nearby code uses them. The raw numbers make it hard to tell which state a branch means, and it is easy to mistype one. I want every comparison and transition here to refer to states by name, with no change to behaviour, so the state logic can be read and reviewed safely.

Right now the file uses two conventions side by side. Some calls already write menuStateTransition(MENU_STATE_NONE). Others test m_menuState != 0 or m_menuState == 1, or call menuStateTransition(1). Game-state checks are similar: the resume path turns sound back on unless m_state is 6, 3, 8 or 9, and in those cases it opens the menu instead. The fade code skips startFadeIn when afterFadeState is 13. The window logic tests m_state == 13. The update loop special-cases m_state == 10. The comment on the resume branch only says "race or post-race states", so it cannot be checked against the numbers.

My plan is to replace each literal with its existing constant. That means MENU_STATE_NONE for 0 and MENU_STATE_MAIN for 1. For game states it means STATE_INTROCAM (3), STATE_MAIN (6), STATE_SUCCESS (8), STATE_FAIL (9), STATE_BUSTED (10) and STATE_CHANGESCENE (13). Before I substitute, I need to confirm each constant's value in the project, because a wrong mapping would quietly change behaviour. I am not introducing an enum. m_state, m_afterFadeState and m_menuState are ints, and -1 is used as a sentinel for m_afterFadeState. An enum would touch every assignment and call site, which is a much larger change than this readability fix. The sentinel stays as it is. The windowState == 0 test also stays, because it is a different value and not a game or menu state.

The same literals appear in another file that calls menuStateTransition(0) and sets m_menuNextState = 0. Those should get MENU_STATE_NONE too, so the two files stay consistent. There is no new logic to test. A regression check should confirm two things. Resuming during intro-cam, main race, success or fail still opens the pause menu, and in any other state it re-enables sound. A scene change still skips the fade-in and clears the menu state.